The menu test for credits, logo links and quitting clicks the alrenixLogo and pridaLixLogo only after the credits screen is open. Players probably reach those logos from the main menu, where the credits panel does not cover them. The test should check that the logos open a web link from the main menu, then go on to cover credits and quitting.

Right now CreditsLogoLinksAndQuit waits 7, opens credits and waits 1. It asserts that creditsActive is true and that the screen reads "PROGRAMMING". Only then does it click both logos and expect "Application.OpenURL http" in the Log. The logos probably belong to the main menu rather than to the credits panel. With credits open, they are probably hidden or covered, so the click either misses or passes for the wrong reason. I still need to check the menu layout to be sure which it is.

I'll keep the same test and move the logo clicks to just after the start-up wait, while the main menu is showing, and assert the OpenURL entry there. After that the test opens credits, checks creditsActive and "PROGRAMMING", goes back, and quits as before. A separate test for the logos is an option, but it would repeat the slow start-up.